The backlight keep-on helper throws when the app runs off Windows CE, because the native power-manager call cannot be loaded. Starting it off-device should not crash the app. It should quietly count as a refused request, and Stop should still behave.

Right now Start calls SetPowerRequirement for "BKL1:" with DeviceState.FullOn and POWER_FORCE, and stores the handle in _powerSettings. On anything other than Windows CE the P/Invoke target library is missing, so the call raises DllNotFoundException and the whole start-up fails. The existing code already handles a zero handle as a refused request: it is logged, and Stop then does nothing. So the simplest fix is to catch DllNotFoundException around the call and leave _powerSettings untouched. Presumably that is zero unless Start ran before, which I need to check. The logging path and Stop then treat it like a refusal.

I am catching only DllNotFoundException, not every exception. That matches what the sibling helpers do for SystemIdleTimerReset and the device-info calls, and it keeps real interop faults visible. I also need to check that Stop really skips the release call for a zero handle. A test should run Start and Stop off CE and expect no exception and a logged failure.